When an administrator marks a scan format as the default one by setting its priority, the system-wide save format parameter does not follow. Scanning keeps saving in whatever format the parameter held before, for example "0". Making a format the default should also make it the system save format, so that the two settings never disagree.

Today, a change to a format's Prioritet through the gated mutation path only touches the FormatCl row. The SAVEFORMAT parameter lives among the system user parameters under owner -99 and is probably left as it was. The fix is to make the format save also write SAVEFORMAT, set to the format's IsnLclassif as a string. I want that write to go through the operation's own data context rather than through the cached system-parameter service. That way it commits or rolls back together with the format change, and the cache sees it afterwards. A scoped helper registered next to the caching services fits this. The new Protected column on formats probably plays a part in which formats may be touched, and that still needs a look.

The test should pin down the end state from the outside. Set up a user with technical rights at position 49 (scan formats) and stream scan rights at position 2 (administration), with STREAMSCAN_FUNCTIONS set to YES and SAVEFORMAT set to "0". Seed a PDF format 11201 with priority 0. Invalidate the cached IUserParms for -99 so the seeded values are read, raise the format's Prioritet to 1 as that user, and then read SAVEFORMAT straight from the database and expect "11201".